When an order's or tour's current status isn't covered by its validation rule, the cancel-status lookup, the "can edit canceled metadata" check and the tour export check crash with a null reference. A status the rule doesn't list should instead count as "no rule applies": no cancel status is returned, and editing canceled metadata and exporting are not allowed.

Each of these spots casts the result of GetValidationStatus to a concrete validation-status type and immediately reads a member from it. The cancel-status method uses CancelBehavior and CancelOrderStatus, the edit check reads CanEditCanceledMetaData, and IsExportAllowed reads CanExportData. The first two only guard against a missing validation type, and IsExportAllowed has no guard at all. A type that exists but has no entry for the current status probably makes GetValidationStatus return null, and the member access then throws. I should confirm that null is really how GetValidationStatus reports "not listed". The cast itself is harmless on null.

The smallest fix that matches the existing contract is to treat a missing entry like a missing type. The cancel-status method already returns null when type is null, so I return null there too and update its doc comment to say so. For the two boolean checks I use a null-conditional read compared with true, which gives false just like the "no type" branch. A catch-all or a default permissive value would hide misconfiguration and could allow an export nobody configured. Callers of the cancel-status method already have to handle null, so they need no change. Tests should cover a validation type whose statuses exclude the current one: the cancel lookup returns null, and both checks return false rather than throwing. Existing listed-status behaviour should stay the same.